The temperature controller driver works, but parts of it are hard to read and review. Several local variables are used only once, some names are vague or abbreviated (temp, heaterPct, lookupName, inMilliseconds), a local helper's name does not match what it parses, and literal numbers for the ramp-wait poll delay and the communications error tolerance sit inline. Building the output channel list also goes through a needless int-to-string-to-int round trip. I want this tidied for readability with no change in behaviour, so later fixes to this driver are easier to make.

The driver has collected small readability problems that all cost the same thing: the reader has to stop and decode. In the ramp-rate setter, `scpiEnable` is computed before the simulated/real branch but only used in the real branch. The manual output and heater status methods pull `this.Simulator.Outputs[outputChannel]` into a local just to touch one property. The curve reader stores `serialNum` only to assign it on the next line. None of these locals adds meaning, so I'll inline them.

Naming is the bigger issue. The local function in the curve reader is `ParseCurveHelper` with a parameter `curveResponses`, but each call handles the reply to one `CRVPT?` query and adds one `Breakpoint`. I'll rename it `ParseCurvePoint` with `curvePointResponse` and update the `RegisterQuery` lambda that calls it. In the data channel builders, `tempChannel`, `setPointTemp`, `rampTemp`, `heaterPct` and `heaterRange` are abbreviated or misleading, since `setPointTemp` is a channel, not a temperature. I'll give them consistent `...Channel` names. Other renames follow the same idea: `temp` becomes `temperature` in the ramp status log, `lookupName` becomes `outputName` because it is the name passed to `CreateDataChannels`, `inMilliseconds` becomes `assertionTimeInMilliseconds`, `inputSettings` becomes `input` because it is an entry from `this.Inputs`, and the `k` in the `BaseInputSettings` projection becomes `inputSettings`. The unused `r` in the progress `*OPC?` callback becomes a discard.

Two inline literals deserve names. The loops that wait for the setpoint ramp and for settling delay 250 ms. The file already has `DefaultStatusPollInterval` and uses it for the data channel intervals, and I'd like the wait loops to use it as well. This is the one place where behaviour could change quietly, so before switching I need to confirm that its value is 250 and that it is in milliseconds, since it goes into `TimeSpan.FromMilliseconds`. If it differs, I either keep 250 or add a separate constant. The communications error handler disconnects when `communicationsErrorCount > 3`. I'll move that 3 into a named private constant in this class, keep the strict greater-than, and set the value to 3, so a disconnect still happens on the fourth consecutive error.

`BuildValidOutputChannelsList` currently does `GetOutputChannelNumber(((int)s.Output).ToString())`, which turns the enum into an int, the int into a string, and parses it back. Using `(int)s.Output` directly reads better, but it is only equivalent if `GetOutputChannelNumber` returns the parsed integer unchanged for such strings. I still need to check that it does not apply an offset, a mapping or validation. If it throws for some values, dropping the call would silently accept channels it used to reject.

I'm deliberately not restructuring anything beyond this: no change to the simulated/real branching, no change to query registration, and no merging of the repeated `DataChannel` construction into a helper. That would be a worthwhile follow-up, but it mixes a behaviour-neutral rename with a structural change and makes review harder.

Since this is meant to be a pure refactor, the existing tests should pass unchanged. What they should pin down: reading a curve still yields the same name, serial number, format, limit and breakpoint list; the valid output channel list holds the same integers as before; the data channel names and the default flag on the temperature channel are unchanged; and the error handler still disconnects only after more than three consecutive communication errors. If there is no test for that threshold yet, I'll add one before moving the literal into the constant.